Opening a calculation from an LG borehole's edit dialog and confirming with OK, without touching anything, changes its display style (Znazorneni) to the first option in the list. The user's setting is lost silently. Confirming an unchanged calculation should leave it exactly as it was.

Today the `frmVypocet.Vypocet` setter hands the object straight to `bsrc_Vypocet.DataSource`, so the controls bind as soon as the caller assigns it. The display-style combo probably gets its list of options only later. When that list is filled, the bound combo selects the first item and writes it back into `Znazorneni`. Storno is covered because the caller restores the object, but OK keeps the overwritten value. I could re-apply the value after filling the combo, but that is one more thing to keep in sync. It is simpler to keep the object in a private field and bind it in `FrmVypocetLoad`, once the options exist. The getter then returns that field, so a caller that reads the property before the form loads still gets the same object. The Load handler also has to be wired up in the designer part.

For the test, I extend the existing LG edit test. It clicks `btn_Vypocet_Upravit` and answers the calculation dialog with a plain `btn_OK`. It then reloads the wells and asserts the single calculation is still `CVypocet.VypocetZnazorneni.Dvojita`. That only catches the bug if `Dvojita` is not the first item in the combo, which I still need to check in the fixture data.